The data service updater plugin has to create and drive one downloader per data file type and tell apart which process a report comes from. Today the downloader cannot be treated as one of the updater's processes and has no identifier of its own. Its list of service URLs also still uses the old shape, which no longer matches the way the updater configures servers: a URI plus a set of alternate URLs.

Downloader implements only IDownloader. It exposes settable properties but has no ProcessId. UpdateDataServiceUrls takes tuples named (Url, FileTypes) and hands them to State.UpdateDataServiceUrls. The new DataServiceUpdater holds its servers as List<(string Uri, HashSet<string> AltUrls)> and keeps a List<Downloader>. So I make Downloader also implement IDataServiceUpdaterProcess, give it a settable ProcessId, and rename the tuple elements to Uri and AltUrls. Renaming is better than converting at the call site because the second set now holds alternate addresses, not file types. Keeping it labelled FileTypes would mislead anyone reading the code.

Tuple names do not change the type, so existing callers still compile. State.UpdateDataServiceUrls and anything that reads .Url or .FileTypes still need a look, along with whatever IDataServiceUpdaterProcess requires beyond ProcessId. A test should confirm that URLs passed in reach State unchanged and that ProcessId round-trips.